The filter picker shows "Pale Yellow 2B(x2)" without a space before the factor, while every other entry reads like "Yellow 8 (x2)". The label should match the others so the list looks consistent, and so any code that reads the factor from the label handles it like the rest.

The getter in this view model returns a fixed array of filter labels. It starts with "No filter" and then lists each entry but the last as a filter name, a space, and the exposure factor in parentheses. The last entry is the odd one out: "Pale Yellow 2B(x2)" has no space before the parenthesis. This is a typing slip in a literal. It shows in the UI, and it could also trip up anything that matches or parses labels by their " (x" pattern.

The fix is to add the missing space so the label reads "Pale Yellow 2B (x2)". Everything else in the array stays the same, including the order, so index-based selection is unaffected. I still need to check whether the old spelling is compared anywhere else or saved in user settings, because stored values with the old text would then no longer match. A simple test could check that every label except "No filter" follows the "name (xN)" format with a space before the parenthesis.